The getters on SessionState (GetProvider, GetName, GetDescription, GetNote) each copy their field into a throwaway local and then return that local. This adds noise without purpose. The getters should read plainly and return the field directly, with no change in behavior.

Each of these getters assigns its backing field (_provider, _name, _description, _note) to a local and then returns the local. A field read is one read either way, so the local does nothing here. There is no lock, no volatile handling, and no check between the copy and the return. Returning the field directly gives the same value with the same timing and makes the accessors match the simple setters beside them. I could turn them into properties, but that would change the public surface and break callers of GetName and the others, so I am leaving the method signatures as they are.

Nothing else in the class has to change. Callers see the same method names, the same return types and the same values, including null when a field is unset. No new test is needed. Any existing tests of set-then-get round trips should keep passing, and that is the only behavior worth pinning down.